The desktop modules show users a jumble of failure messages, and special price management is one of them. Save, update, delete and lookup problems each pull a different common text ("operation failed", "operation exception", "delete exception", "get data failed"), even though the user can do nothing different about any of them. The common message keys are being cut down to a small shared set, so every module should show the same general error text for unexpected failures. The special price screens also need to keep working with the project's current enabled-status enum.

Today each catch block in the special price module sets errorText or errText from CommonText.GetCommonText, passing its own TextType value. Add and update map DataIntegrityViolationException to OperationException and anything else to OperationFail. Delete maps an integrity violation to DeleteException. The fetch methods use GetDatasFailed. Every block logs the exception through m_Log.Error and then returns null or leaves the out text set, and the caller reads that as failure. Separately, the enabled-item filter builds a DataFieldDto on "IsEnabled" whose DataValue is (short)IsEnabledStatus.Enabled.

The other modules are being moved off their own message keys (DBFailed, CommitException, M_MESSAGE_INFO_UNKNOWN_ERROR, MessageSystemError, DataSaveErr) and onto TextType.MainError. That points to the old per-module TextType members going away. This module's keys are probably part of that cleanup, so it has to move too, or it will show different wording from the rest of the app, or stop building if the members are deleted. The reference to IsEnabledStatus most likely has the same cause: the enabled state now appears to live in IsEnabledEnum, and the filter has to point there.

I will use MainError in every catch block here, keep the log calls and return paths as they are, and change only the text key. Category and Discount use CanNotDelete for an integrity violation during delete, and MarkUp uses DataIntegrityViolation. For this module I am mapping the delete integrity case to MainError along with the others. Whether special price deletes should get the more specific delete wording, as those modules do, is still worth a second look. The integrity catch blocks in add and update stay separate even though they now produce the same text as the general block, because they still log the specific exception.

The risky part is the enum. The filter is turned into SQL (FieldsFilterInfo.CreatedSql) and compared with Equal against the stored column. So (short)IsEnabledEnum.IsEnabled must have the same number as the old IsEnabledStatus.Enabled, or the enabled list silently comes back empty or wrong. I need to check that value before switching. I also need to search the module and the files that reference it for any other uses of the removed TextType members or of IsEnabledStatus.

A test should force each service call to throw, both a DataIntegrityViolationException and a plain exception. It should then check that the returned text equals CommonText.GetCommonText(TextType.MainError), that the exception was logged, and that the method still returns null or leaves the out text set. Another test should check that the enabled-item query sends a DataFieldDto for "IsEnabled" with Equal and a DataValue equal to the short value of IsEnabledEnum.IsEnabled, and that this value matches what is stored for enabled rows.